As the UI interactions assembly is reorganised (Scripts becomes a static class in the Bravevia.Phoenix.UI.Interactions namespace, and controls refer to UIFrames directly), the code that loads theme dictionaries and resource dictionaries by pack URI must keep compiling and keep resolving to the framework's URI type. Style building and resource merging at startup should behave exactly as before.

The style setup builds pack URIs for the Interactions Themes/Generic.xaml and the Controls Theme/Generic.xaml, and the resource loader builds one from assemblyName and resourcesPath. Each is merged into Application.Current.Resources.MergedDictionaries as a new ResourceDictionary. All of them write a bare `Uri`, which depends on name lookup inside the Bravevia.Phoenix.UI.Interactions namespace. With the namespace being reshaped, that lookup probably no longer lands cleanly on System.Uri. Something closer in scope may now carry the name Uri, or the lookup may be ambiguous. I still need to check which it is.

Renaming or moving whatever collides would spread into other files. A file-wide alias is an option, but it hides the intent. Writing System.Uri at these three sites is the smallest fix and makes the meaning plain. The pack strings and UriKind.RelativeOrAbsolute stay exactly as they are, so runtime behaviour should not change. I still need to search the rest of the namespace for other bare Uri uses that hit the same problem. A test should confirm the project builds and that both Generic.xaml dictionaries and any resource dictionary loaded by assembly name still merge and resolve at startup.